The board setup and game-save code has picked up small bits of clutter that static analysis flags and that make it harder to read. There is an unused `using System.Management` directive. Some date variables are assigned twice. Values that are already `int` go through `Convert.ToInt32`. The wanted outcome is the same behaviour with tidier code: fewer warnings, no needless conversions or dead assignments, and clearer intent for anyone touching the placement or save logic later.

Right now the file imports `System.Management`, and as far as I can tell nothing in it uses that namespace. Before I drop it I still need to check the rest of the file. In two save paths, `todaysDate` is first set to `new DateTime()` and then straight away overwritten with `DateTime.Now.ToLocalTime()`. The first value is never read, so it is a dead store. In both boat-placement routines, `myStartCol` and `myStartRow` come from `Random.Next` and are already `int`. Wrapping them in `Convert.ToInt32` when building `myStart` does nothing and hints at a type mismatch that doesn't exist.

The fix is to declare and initialise in one statement, and to put the ints straight into the array. I don't want to change how values are computed. That means the `Random.Next` bounds stay as they are, including `board_Rows + 1 - vehSize` for the vertical start row, and the `[column, row]` ordering of `myStart` stays too. `ToLocalTime()` stays on every call even though `DateTime.Now` is already local, so the stored timestamps come out exactly as before. Nothing in the logic moves.

The same kind of cleanup is worth doing in the sibling forms. There are matching `default(DateTime)` double assignments and `Convert.ToInt32` calls, connections declared as null and then assigned, and stray `;;`. Doing them all together keeps the codebase consistent. No test should see any change. At most I'd confirm that placement still produces in-bounds, non-overlapping boats and that save timestamps still get written, and that the project builds with no missing-reference errors once the `using` is gone.